The promotion screen setup compares the incoming promotion type against entries looked up by unclear numeric indices in a string table. This makes it hard to see which screen each branch handles and easy to get out of step. The dispatch should read clearly and stay tied to each screen's own type.

Right now the code that wires up m_promotionScreen checks data.promotionType against unbiffedEndians at three opaque indices. A branch then casts the screen to SinglePackScreen, FacebookPromotionScreen or EmailPromotionScreen and attaches onPurchase, onFacebookConnectDone or onSubmittedEmail. Nothing ties an index to the class it is meant to match. If an index is wrong, the cast with `as` yields null and the callback assignment would fail. I can't tell what the table holds, so I won't rely on it.

My plan is to compare against a PROMOTION_TYPE constant on each screen class. That keeps the identifier next to the screen it names. Each of those classes probably needs that public constant defined, so I need to check it exists and holds the same value the server sends in promotionType. A test should feed each promotion type and assert that the matching callback gets attached without a null cast.